The item-sell panel logic still uses the old identifiers. It names the player data source as (byte)DataTypes.PlayerMe and its own panel as LJUIDefine.PanelId.ItemSellPanel. The rest of the UI logic, including the bag-info and box panels, is moving to a single shared set of data and UI identifiers. While this file keeps the old ones, it is inconsistent with those panels and depends on enums that are on their way out. The sell panel should use the shared identifiers. Its behaviour should stay exactly the same: register and unregister the bag change handler, send the sell operation, and hide itself.

This logic talks to two systems by id. On the data side it registers OnBagInfoChange with LJMsgDtAddChangeHandler, removes it again with LJMsgDtDelChangeHandler when the panel is destroyed, and sends the sell operation through LJMsgDtOperation. Each of these gets the player-me source as (byte)DataTypes.PlayerMe. On the UI side it hides itself with LJMsgUIHide(LJUIDefine.PanelId.ItemSellPanel) from three places: the close path, right after sending the sell, and at the end of the button handler further down. The neighbouring panel logic is switching to LJDataGlobal and LJUIGlobal constants: IdDtPlayerMe for the data side, and IdUIBagInfo and IdUIBoxMain for other panels. So this file should follow, or it will be left as the last user of the old enums.

I'm doing a straight constant swap rather than wrapping ids in a helper here. The call sites in other files use the globals inline, and keeping the same form keeps the files readable side by side. For the panel I'll use LJUIGlobal.IdUIBagSell, which matches the bag naming used for IdUIBagInfo. The add and delete handler calls must use the same id. If they differed, the handler would stay registered after the panel is destroyed, so I'll change both together. The hide call right after the sell operation has to keep its order. The comment says the result comes back later through OnBagInfoChange, and that should still hold.

Whatever else still refers to ItemSellPanel probably needs a look, such as the code that shows this panel and the panel registration table, so that show and hide resolve to the same id. For testing, I'd open the sell panel, sell an item and confirm that the panel closes and the bag updates. Then I'd close it with the button, reopen it, and check that OnBagInfoChange doesn't fire twice.